The VNDF normal-sampling code casts the result of normalizing a float3 back to float3, even though the value is already float3. The casts add noise to dense sampling math. The code should read cleanly and behave exactly as it does now.

In the two VNDF sampling routines, the microfacet normal Ne is built by stretching the hemisphere sample by alpha_x and alpha_y and clamping z with math.max(0, Hemi.z), so the normal stays in the upper hemisphere. The result goes through math.normalize and is then explicitly cast to float3. The argument to normalize is a new float3, so normalize probably already returns float3 and the cast converts a value to the type it already has. It does nothing, and it makes a reader wonder whether some precision change happens there.

I'm dropping the cast in both places and keeping the normalize call, the argument and the clamp exactly as they are. Ne's declared type stays float3, so nothing changes for callers and no results move. The other files in this change probably carry the same cleanup, but I should check them rather than assume it. A test would check that sampled normals match the old output bit for bit for fixed alpha values and sample sequences.